When a player wins or loses the L20Plane level, the page's FinishedGame or FailedGame notification should reach the page exactly once. Today Update keeps calling it, and setting the GameControl flag, on every frame for as long as the game stays ended. The Clothe09 game needs coverage too: its narration should not still be playing about 1.5 seconds after the player moves to the next stage. Both tests need to state these expectations.

In L20Plane_Controller.Update, Encerrar stays at 1 or 2 once the game ends. Each frame the controller calls STARTENDING.Encerrar to fade the end screen, and it also calls FailedGame or FinishedGame and sets the matching GameControl flag, so the page is notified over and over. The controller fix waits until Fail.alpha or Win.alpha reaches 1, then notifies once and resets Encerrar to 0. The current test checks Engine.PageCalls() with Assert.Contains. That passes whether the call happened once or a hundred times, so it cannot see this bug. I'm switching both the win and fail checks to Assert.Single against the expected name, which requires exactly one matching entry. The DoesNotContain check for FailedGame on the winning run stays. I assume PageCalls only holds the second StartGame's calls when the fail check runs, but I still need to confirm that.

For GameClothe09 I add a check after tapping Next: run 1.5 seconds, then assert the narration source is not playing. To find that source, audioEnun becomes a named "Narration" child rather than a second AudioSource on the root. I also fill audiosDialogo with three clips and dialogo2 with one. The stage change probably plays or indexes into those arrays, and I don't want a null array to fail the test for an unrelated reason. What exactly keeps the narration playing in GameClothe09 still needs a look there.